The PRN card preview needs its cells drawn the way blister cells are drawn from PrintGrid, but without the two sample medication lines. Today those lines always appear whenever medications are enabled. On a PRN card the medication comes from the grid's DRUGNAME row, so the extra sample names are wrong and confusing.

Right now paintBlister draws a cell's fields from the grid. Then, when Config.Std.WithMed is on and no NO_MEDS row is present, it always draws two sample medication names at ybase+8 and ybase+22. With the QTY prefix, each name is prefixed with "1-". Nothing in that condition lets a caller opt out. A PRN cell therefore comes out with made-up medication lines on top of the real DRUGNAME row.

I could add a Boolean parameter to paintBlister, but then every existing caller would have to change. Instead I'll reuse HeaderName as the discriminator. A small PRN entry point will call paintBlister with "PRNBL", and the sample-line condition will also require HeaderName <> "PRNBL". This leaves the other header names and the NO_MEDS suppression unchanged. I still need to check whether HeaderName drives anything else inside paintBlister that "PRNBL" might disturb. The entry point also takes a Label, the cell's number on the PRN card. For now it is accepted but not drawn, and the view "P" caller still has to be wired to it. A test should pin down two things. First, a PRN cell shows no sample lines even with WithMed on. Second, a standard blister cell still shows both lines.